The periodic background uploads (debug logs, ledger, persistent DB) stop recurring when the server answers with success false, or when the file to upload does not exist yet at run time. Each of these uploads should keep running at every interval whatever happened last time, so that files which appear later, or uploads refused once, still reach the server.

Each cron task in TeldaLio only calls its callback when there is a file to send. TryUploadLogs, the ledger upload and TryUploadPersistentDB call cb(true) when the response's success field is true and cb(false) when the request fails. When the request succeeds but success is false, they call nothing. The scheduler probably waits for that callback before it plans the next run, so a missing file or a refusal leaves the task hanging for good. The fix is to call cb(false) in every such branch: an else on the file check in each of the three tasks, and an else on the success check in each upload method. I also correct the TryUploadLogs doc comment. I would rather not reschedule inside the scheduler whatever the callback does, because the callback contract already carries the outcome and other code probably relies on it.

The test should pin down both paths. I set FileUploader.UPLOAD_CRON_TIMEGAP to 1 and restore it in a finally block. A loopback server always answers success false. I wait until two upload requests have arrived. The later checks show that the scheduler went on after a refusal, or after finding no file. Then I write the ledger file and expect exactly one LEDGER upload. It appears only because a later run picks it up. I also expect at least two each of DEBUGLOGS and PDB.